The point-segment dialog's view model cannot be built over the host's point-segment manager. Nothing ties it to the live manager. The dialog has no way to show or edit the manager's distance and number values, and changes the host makes to the manager never reach the view. It should be possible to construct the view model from the host's manager. The distance and number should be exposed as editable values that read from and write to the manager. Manager changes should refresh the view, and everything should be released again on dispose.

Today WireframePointSegmentManagerModel only sets up its m_PropertyDestroyers list, and its teardown, as its comments describe it, nulls commands and property editors before resetting the native model. Nothing fills m_spNativeModel or m_spModelObserverImpl from a real manager. WireframePointSegmentManagerViewModel2 exposes only OK, Cancel and Help commands and has no Distance or Number for the view to bind.

I am following the pattern being set up alongside for the point-position manager. A protected base constructor takes an IWireframePointSegmentManager pointer. It wraps that pointer in a NativePointSegmentManagerHandle, which the host still owns; the handle only frees its own block. It also creates an observer on manager->Model through Module1.NewObserver, with this as the owner and a static callback, and hands that observer to a NativePointSegmentObserverHandle that owns it. The callback recovers the owner with ReadObserverOwner and raises PropertyChanged with an empty name. A change to the manager can affect anything the view shows, so refreshing every binding is simpler than working out which values changed. In the derived view model, Distance and Number become EditableDoubleViewModel and EditableIntViewModel over manager->GetDistance() and GetNumber(). They read and write the host's values directly, so there is no cached managed state to fall out of sync, much like the reworked ManagedObjectBase.

Dispose has to release the two editable view models before the base teardown runs, and only when disposing is true. They are managed objects and should not be touched on the finalizer path. A test should check three things: a change to the host manager raises PropertyChanged with an empty name, setting Distance or Number updates the manager, and after Dispose a later host change no longer reaches the view model.